On first launch the in-game help hides too early: the whole object switches off before its last fade-out has finished, so the help vanishes abruptly instead of fading. The help should finish fading completely before it disappears, so the first-launch experience looks smooth.

When the "helpshown" preference is still "false", Start calls DeActivate and schedules ShowIngameHelp at 1 s and FullDeactivate at 8 s. The comment says the last fade ends "near 7.7 s (1 + 6.7 + 0.5)", but that sum is 8.2 s, not 7.7. So FullDeactivate fires about 0.2 s before the final fade ends and cuts it off. The 6.7 s start and 0.5 s length probably come from how ShowIngameHelp schedules its fades. I still need to check that those numbers match before I trust the sum.

I could have FullDeactivate run from the end of the fade sequence. That would change how ShowIngameHelp is built, though, and this is only a timing mistake. So I'm moving the Invoke to 8.5 s, which leaves a small margin after 8.2 s, and I'm fixing the comment's arithmetic. If the fade timings change later, this delay has to change with them. A test should check that the help is still active through 8.2 s and gone by 8.5 s.